The member management menu in the main form has no way to take a photo of a member. Staff can select a member, look up card info, recharge and set up printing, but to add a picture they have nothing to use from here. We want a "会员拍照" entry under 会员管理(&M). It should open the camera for the currently selected member and save the captured photo's path into that member's record. It should only work when a member is actually selected, the same way the other member-specific actions behave. That way front-desk staff can put a face to a card without leaving the main screen.

Today the Member drop-down in the designer file holds the card-info, recharge-money, batch pay-per recharge and print-settings items. Each item carries a Tag string, and they all share one MenuItem_Click handler. In the code-behind, that handler switches on the Tag: "MemPrint" opens the MemPrint dialog, and "ConsumeQuick" passes memInfo into its form. Nothing in the menu leads to a camera, so a member photo cannot be captured from this form.

I want to fit the existing pattern rather than add a separate click handler. In the designer I'll declare a new ToolStripMenuItem named toolStripMenuItem_Camera, instantiate it in InitializeComponent and append it to the Member item's DropDownItems after MemPrint. I'll give it the same 180×22 size pattern, Tag "Camera", Text "会员拍照", and wire its Click event to MenuItem_Click. Routing by Tag keeps the dispatch in one place, and it probably also suits any Tag-based permission handling elsewhere, though that needs a look.

In the code-behind I'll add a "Camera" case to the switch. It should be guarded by CheckMemInfo(), like other actions that need a selected member, so the camera never opens with no member chosen. I'll construct the Camera form, subscribe to its CameraPhotoSelected event with a CameraPhotoSelectedHandler, and show it modally. The handler, camera_CameraPhotoSelected, will set memInfo.Photo to the returned path and persist it through BLL.MemCard().Update(memInfo). Subscribing to an event is better than reading a property after ShowDialog returns, because the camera form decides when a photo counts as chosen. If the user closes it without selecting one, no update happens. I still need to confirm that the Camera form raises the event only once per selection.

Edge cases include cancelling the dialog, where nothing should be written, and the selected member changing in between. The dialog is modal, so memInfo should stay the same while it is open. A test should check three things. The menu item appears under 会员管理 and dispatches through its Tag. With no member selected, CheckMemInfo blocks the dialog. After a selection, the member's Photo field holds the new path and the update reaches the data layer.